In the game setup code, a local font variable is named `Font`, the same as the `Font` type it holds. Lines like `Font Font = new Font (...)` and `fontMap = new FontMap (Font, 512)` are confusing to read. The setup should read clearly, following the lowercase local naming used elsewhere, and behave exactly as it does now.

The setup method declares a local called `Font` of type `Font`. It builds a 32-point font from "/Application/assets/b.ttf" to make the shared `FontMap` for the crystal labels. Later it reassigns the same local to a 24-point font for `ScoreLabel`. Because the name matches the type, every `new Font (...)` and every use as a `FontMap` argument makes the reader stop and work out whether the type or the variable is meant. Elsewhere in the project a font local is declared as `Font font;`, so the fix is to rename this one to lowercase `font`. Renaming it to something size-specific instead would call for two variables, and I want the single reused local and the behaviour to stay as they are.

This is purely a rename. The sizes, the asset path, `FontStyle.Regular`, the 512 map size and the order of assignments stay the same. I need to catch every use within the method, including the reassignment before `ScoreLabel.FontMap`. A quick check that the labels still render at both sizes is enough.